The mod's code uses throwaway local names such as `temp`, `num`/`num2`, `rect1`, `lgizmo` and lambda parameters named `abc`. This makes the settings window, the animal list, the portraits and the survey lookups harder to read. Rename them to say what they hold, with no change in behaviour.

In `DoSettingsWindowContents`, the local `temp` holds a copy of `AD_Setting.EasyMode`. It is passed by ref to `Widgets.Checkbox`, and the static is written back only if the value differs. The name hides the fact that it is the checkbox's easy-mode state, so I'm renaming it `easyMode`. The compare-then-assign logic stays as it is, because the existing comment explains that writing only on change avoids touching the static every frame. Elsewhere the same problem appears: `num`/`num2` are really the top and bottom of the visible scroll band, `rect1` is the portrait rect, `lgizmo` is the gizmo list, and `abc` in the `FirstOrDefault` lambdas is a survey entry.

These are all local or lambda-scoped names, so nothing outside each method depends on them. I have to catch every use inside each method, for example both `DrawTextureFitted` calls that use `portraitRect`. Nothing new needs testing. A quick check that the checkbox still toggles and persists EasyMode, and that the list and portraits still draw, should confirm nothing changed.